The test for user-defined functions only covers `Function` definitions. `Sub` procedures have no coverage: declaring one, calling it as a plain statement with an argument, and referring to its parameter in a different letter case. The test should pin these down so regressions show up.

FunctionsReturnValuesAndRecurse currently runs a program that defines a recursive `fact`, and a `none` function with an empty body. It prints both results on one line and expects "120 <nothing>\n". Nothing in it exercises `Sub ... End Sub`. Nothing calls a procedure as a standalone statement rather than inside an expression. Nothing uses a parameter under a different casing from its declaration. The interpreter probably handles all three, but I should confirm that before relying on this expectation.

I'm extending this existing test rather than adding a new one, because it already holds the procedure-definition scenario. I'll add a `Greet(Name)` sub whose body prints `"hi " & name`, deliberately using lowercase `name`. I'll call it after the existing print, so the expected output gains a second line, "hi x\n". This checks that a sub can be declared alongside functions, invoked as a statement, and binds its argument. It also checks that identifier lookup ignores case and that `&` concatenates strings. It also checks that the call leaves no stray output of its own.